When an LIS result arrives for a sample, the sample is fetched under its per-sample lock, but matching the LIS result, correcting the CRP value and saving the sample all happen after the lock is released. If the sample is being prepared for matching at the same moment, both paths can touch the same sample object and the stored result can be wrong or half-updated. Receiving an LIS result should be atomic with respect to match preparation for that sample, so the match, CRP correction and save always see a consistent sample.

In the LIS receive handler, `GetSampleLock(sampleId)` from `IReportPreparationService` guards only the query that turns `sampleId` into `querySample`. Once that block ends, the handler copies `SampleInfo` onto `e.Result`, checks `ReachMaxLisCorrectCount`, calls `querySample.Match`, optionally runs `CorrectSampleCrp` and finally `UpdateSample`, all on a shared sample object with no lock held. The comment on the lock states this outright. `PrepareMatchSample` takes the same per-sample lock and changes the sample, so it can run in the middle of this sequence. Match could then see a partly prepared sample, or the update could store a state that mixes the two.

The fix is to widen the existing `lock (sampleLock)` so it covers everything from the query through the update on both the `Refreshed` and `Repeated` paths. That includes setting the overflow app status when the correction limit is reached. I considered two narrower options. One is to lock only around `Match`. The other is to re-query the sample after matching. Neither works. The CRP correction reads test results and the update writes the whole sample, so any gap between match and save reopens the same race. Re-querying would also drop the changes `Match` just made. Holding one lock across the read, modify and write sequence is the simplest way to make the sequence atomic.

The code after this sequence, which sends the result when the CRP has been modified, still reads `correctRes`. So `correctRes` has to be declared next to `needCorrect`, `analyzer` and `crpTest` at the top of the method, not inside the moved block. Otherwise it would be out of scope once the lock block closes. The send step itself stays outside the lock, which keeps any outbound communication from blocking preparation of that sample.

There are a few edge cases. The early `return` when the query finds nothing, and the `return` after `ReachMaxLisCorrectCount`, now both leave from inside the lock. A C# `lock` releases the monitor on that exit, and `isSuccess = false` still skips the summary log as before. The lock is now held longer, through `CorrectSampleCrp` and `UpdateSample`. Monitors are reentrant, so it is fine if either of those takes the same sample lock again on this thread. I still need to check whether they take any other lock, or wait on a thread that wants this sample lock, because either could deadlock. `GetLastestCountAnalyzer` and `SampleDataHelper.IsSampleInvalid` also run under the lock now, so I should confirm they don't block.

Nothing else in the method's logic changes. The `Refreshed` branch still always calls `UpdateSample`. The `Repeated` branch still writes only when `HasCorrectedCrp` is true, and otherwise treats the update as successful. The comment above that write says "Waited match" although the branch tests `MatchLisResult.Repeated`. I'll keep it for now and note it as something to clear up separately. I'll also rewrite the comment on the lock so it says the lock now covers the query, the match, the CRP correction and the update.

A test should run `PrepareMatchSample` and this receive handler at the same time on the same sample id. It should then check that the stored sample comes out equal to one of the two serial orderings, never a mix. The single-threaded behaviour should stay the same. A missing sample returns early. Reaching the correction limit sets `ReceiveLisTest.CorrectOverflowed` and skips the match. A `Refreshed` match with an analysed CRP test corrects and saves. A `Repeated` match saves only when a CRP value was actually corrected. The returned `correctRes` should still reach the later send step.